The promo code screen is supposed to refuse a malformed code with "This code is not valid." and never send it to the server. A code of the wrong length is handled that way. A code made of characters that no real code can contain, such as "00000000-00000000-VVVV", is not reliably refused before sending. Such input should get the same local refusal, with no request sent and no gold granted. A well-formed but unknown code should still be sent once and refused.

The checksum routine adds up `aDictionary.IndexOf(...)` times a weight for each character, reduces the sum with `%` by the dictionary length squared, and then uses the quotient and remainder as indices back into `aDictionary`. For a character outside the dictionary, `IndexOf` returns -1. With enough of those the sum goes negative. C#'s `%` keeps the sign, so the indices come out negative and the lookup probably throws instead of producing a checksum that simply fails to match. My fix is to wrap a negative remainder back into range by adding the modulus. That turns a bad character into an ordinary checksum mismatch, and the screen already treats a mismatch as "not valid". I prefer this to a separate up-front character filter because it also covers any other path into the checksum.

The existing test runs the wrong-length case and then the well-formed case. It asserts that no `SEND_PROMOCODE` appears before the first `look`, and that exactly one appears in the whole run. I'll add the out-of-dictionary code as a middle step between the two, with its own wait, `look`, and the same "This code is not valid." assertion. The no-send check then has to cover everything before the second `look`, which is the first two segments of the output split on "scene: ". Because the single `SEND_PROMOCODE` and the unchanged gold total of 1000 must still hold, the test confirms that only the well-formed code reaches the server. The test name should also mention the new case.